The tree's context menu offers Add on a computer's Filters and Watchdogs folders and Remove on individual filter, policy and watchdog items, but choosing them does nothing. The information panel that receives these commands ignores them. Users should be able to add a circuit breaker filter or a watchdog agent through a small dialog and remove filters, policies and watchdogs directly from the tree. The tree should refresh afterwards, and failed calls should be reported. Without this, managing these objects means leaving the tool. The behaviour also needs an end-to-end test against the simulated device.

Today the information panel's PerformAction is empty, so the tree's Add and Remove commands for the Networking folders fall through silently. I'm routing them there because that panel is what shows those folders and their items. The computer is the folder's grandparent's Tag, and each item's Tag tells me what kind of object it is: a filter info, a policy info, or a watchdog agent. Adding a filter or a watchdog needs user input, so each gets a small modal form. Removing goes straight to the CircuitBreaker or Watchdog call. In every case I report a non-success status and then refresh the matching folder through the main form's update methods.

The test needs to drive those modal dialogs. The existing Answer helper finds modal forms on a timer and sets their DialogResult, but it cannot put anything into them. An empty filter name or watchdog description would make it impossible to find the new node afterwards. I'm giving Answer an optional fill callback that runs inside the same BeginInvoke, on the UI thread, just before the result is set. Existing callers pass nothing and behave exactly as before. The test reaches the dialog's private text boxes with the existing Field reflection helper, so the forms don't have to expose test-only properties.

There is a race in AddAndConnect. It currently returns as soon as Audit Log and a populated Watchdogs folder appear. The connect thread keeps fetching after that, though, and each fetch re-shows the selected panel. A test that selects a node and clicks a menu item straight away could have its selection or panel replaced under it. So after the wait I join the system's launchThread, with an assertion that it finishes within 30 seconds. Then I run an empty Ui call so that any invokes it has already queued are drained before the test continues.

The new test M13 uses a name with a random suffix so that leftovers on the simulated device from earlier runs cannot collide. For filters it selects the folder, answers the add dialog with the name, and finds the new node. It checks the device lists the filter, removes it through the menu, and checks that both the device and the tree have lost it. There is no menu path for adding a policy, so the test creates one directly through CircuitBreakerCreatePolicy with no filter handles, refreshes with UpdateTreePolicies, and removes it through the menu. For watchdogs it fills only the description. The add form pre-fills the agent id with a fresh GUID, and its closing handler refuses OK for an id that isn't a GUID, so the default must be left alone.

One assumption is worth stating. The test compares the device's agent count after the add against the tree node count taken before it, so it relies on the Watchdogs folder mirroring the device exactly. After the removal it checks both the tree count and that the description is gone from GetAgents. The filter and watchdog steps also rely on the panel refreshing the tree synchronously within the click, since Node lookups follow immediately.

What the test must pin down: the added object exists on the device and appears in the tree under its name. Removal deletes it from the device and drops it from the tree. These commands are reached through the same menu handlers a user clicks.